If a saved allergen has a hazard id outside 1 to 4, loading the ingredient list hangs forever and keeps its lock held, so every later caller hangs too. The load should fail with an error, and the next call should try loading again.

Today GetIngredients starts GetAllergensAsync with a ContinueWith that merges allergens and links each one to its hazard with hl.First. It only signals waitForLoadToComplete as the last step of that continuation, and then calls WaitOne while holding objI. When HazardId is 5, First throws, Set never runs, and the thread blocks for good with the lock held. I will keep the continuation as a task and signal the event from a second continuation that runs however the first ends. After WaitOne I call load.Wait() so the fault reaches the caller. In the catch I set ingredients back to null and rethrow, so a half-built list is never kept and, probably, the next call loads again.

I am also moving the return inside the lock. The new-allergen handler can set the list to null, and that could make this method return null. The test saves a "glitter" allergen with HazardId 5 and runs GetIngredients on another task. It expects an AggregateException from Wait(10000). If the load still hangs, Wait returns false and nothing throws, so the test fails instead of hanging.